The toolstrip color table can come back null in two cases. One is any thread other than the first one that touched the class, since the fields are per-thread and only that first thread gets initialized. The other is when the user has visual styles turned off. Rendering code that reads the table then fails. Every caller needs a usable table on any thread, and a sensible default when styles are disabled.

The fields colorScheme and colorTable are marked ThreadStatic, so each thread has its own copy. The static constructor calls SetScheme only once, on the first thread that touches the class. The ColorTable getter simply returns colorTable, so every other thread gets null. SetScheme has a second gap. When VisualStyleRenderer.IsSupported is true but VisualStyleInformation.IsEnabledByUser is false, it updates colorScheme and returns without assigning colorTable. On a first call that leaves the table null.

I'll make the getter call SetScheme lazily whenever the current thread's colorTable is null. That is cheaper and more contained than moving away from ThreadStatic or adding locking, and it keeps the per-thread design. In the styles-disabled branch I'll assign a new DefaultColorTable before returning. I should still check whether the path where IsSupported is false sets colorTable; if it doesn't, the lazy getter would keep returning null and retrying each time. The doc comments on the fields and in SetScheme need to be updated to match. A test should read ColorTable from a fresh worker thread and expect a non-null result, and should also expect a non-null default table when visual styles are off.